The test suite builds the panel the way Main does in three places, each with its own copy of the same setup steps and comments. The copies can drift apart. The tests should share a single way of starting the panel, so that a change to the startup lands in every test at once.

Today, PanelTests.StartPanel runs the startup steps itself. It sets the ServiceController's ServiceName to "MELRENEXConnectorService" and hands that controller to the single ECMain through getECMain(sc).ECODservice. It then constructs ECAppMain with a ref failure count, asserts that count is zero, and reads panel.Handle so the status thread can set the labels. Two other test classes copy these lines under their own variable names, and their comments point back to PanelTests.StartPanel. A change to one copy would leave the others wrong. Setting ECODservice on every start matters because ECMain is one per process and an earlier test may already have created it.

I'll move the steps into a static method on Helpers that takes the ServiceController and returns the ECAppMain. The caller keeps the controller it creates, since the tests use it afterwards. Keeping the helper in PanelTests would force the other classes to depend on that test class, so Helpers is the better home. Helpers then needs usings for System.ServiceProcess, FenriRen and TalbeNix. The helper has to keep the Handle read and the zero-failure assertion. The existing waits for "Waiting for task" should keep passing unchanged.